A level played while the server is unreachable gets saved locally for later sync, but nothing ever sends it. After the next login the player's progress and stars from that level are missing. The offline results should reach the server at login and then be discarded.

NetworkManager already keeps a level played offline. SaveOfflineSyncData writes the sync payload under OfflineSyncDataKey, and the level under OfflineLevelKey (the test reads "OfflineLevel"). Nothing outside the class can read that payload or reset it, so the title scene has nothing to send. I'll add two small accessors. One returns the stored string, or empty when there is none, so the caller can skip the request. The other empties the payload and sets the level back to 0. I keep the PlayerPrefs keys private to NetworkManager rather than having SceneTitle read them directly.

SceneTitle sends the payload through NetRequestGameSync after login and before the users-info sync. It clears the payload only when the reply carries m_GAME_ON_SYNC and no error, so a failed sync keeps the data for the next attempt. The test plays a level offline, then logs in. It checks that the current level is 2, that level 1 has 2 stars, and that the payload is empty afterwards.